The email-building code labels the three values it gets back from GetResidentInfo as a unit, a name and "extra building info", which misdescribes what each slot holds. The names should match the resident's name, location and phone, consistently with the rest of the code, without changing any message text.

When msg is empty, this method calls GetResidentInfo and labels its three out values unit, name and extraBuildingInfo. Each non-empty value gets a newline, and one more newline goes after the block only when at least one value is non-empty. The message is descr, a blank line, the three values in order, then the fixed footer. The sibling paging and email code is being moved to name, location and phone for the same call, so this copy's labels are the odd ones out. They imply the first value is a unit, which probably does not match what the method returns. I still want to check GetResidentInfo's declaration to confirm the slot order.

This is a rename only. The position-to-role mapping, the per-value newline rule, the single extra blank line and the footer all stay the same. The extra newline now goes onto phone instead of extraBuildingInfo, but that is the same third slot. A test should confirm the output is unchanged in three cases: all three values empty (descr, a blank line, then the footer), only some present, and all present.